In the in-game wiki, selecting a decor building such as Bench in the building list fails instead of opening its page. Decor entries should open like any other building: show the building's name, with no recipes and no accepted items, since decorations produce and accept nothing.

The wiki building page finds the matching base building by comparing each entry's BuildingTypeId with the definition's BuildingTypeId. Decor prefabs all share the Decor type, while each decor definition keeps its own id, so nothing matches. For recipes, FirstOrDefault returns null and the following member access throws. For the accepted list, First throws. I keep each decor definition's own id, because that id probably identifies the individual decoration elsewhere. Instead, I map decor definitions to BuildingType.Decor only for these two lookups.

There is a second issue. The accepted list treats a building that has no explicit inputs but a non-zero input buffer as accepting items. So the decor building also needs a zero-capacity InputBuffer, matching its empty AcceptedInputs. Otherwise Bench would show accepted items.

The wiki test clicks Bench by its 1-based position in the list. It then asserts that the Name, Recipes and Accepted texts together hold only "Bench". That pins down both that the page opens and that the recipe and accepted lists come out empty.